The production orders report miscounts. An order row for a product with several bill-of-material detail lines shows up once per detail, so the grouped sums are inflated. Produced orders whose product has no bill-of-material detail drop out of the report entirely. Each production order row should count once regardless of how many detail lines its product has, and orders without a bill of material should still appear, so the totals are correct.

Right now the query inner-joins the bill-of-material details on ProductId, right after joining products. An inner join repeats each production order row once per matching detail and drops any row with no match. The comment above the query admits this. The orders and customers joins that follow are a separate matter and can still multiply rows, so I keep the note that the grouped sums add over repeats. I only change the bill-of-material step.

I replace that join with a projection that looks up at most one detail per row, using FirstOrDefault on the fetched details. That keeps the row count for this step fixed. The alternative of grouping details and joining a group would still need a rule for picking one, and it is more code. The single lookup states the intent directly. Two things need care. First, which detail is picked is whatever comes first in the sequence, so I should check whether the report only reads fields that are the same across a product's details. Second, BillOfMaterialDetail can now be null, so the later Select that reads it needs a look for null handling. I fetch the details once, outside the projection, into a local. If the sequence is in memory, the lookup is a linear scan per row, which is probably fine at report sizes. A test should cover a product with two details, where the sum is counted once, and a product with none, where the row is still present.